The preview lists misbehave when the user switches colour or overlay while the background resolver is still rendering. An item can keep the overlay of the previously selected effect, or never get the new one if that effect had not been rendered yet. The resolver can also show an overlay or preview for a mode the user has already left, or index past the end of the effect image list and fail. After a selection, every item should show the overlay and preview for the current choice. An item should show no overlay only until that effect is rendered.

Two UI handlers push a selection onto the list items. The colour handler sets `item.ColorMode` and then, under `m_aColorModeImages`, sets the preview if that colour is already rendered. The overlay handler sets `item.EffectMode` and then, under `m_aEffectImages`, sets `EffectImage` only when the mode is in range and the item already has a `PreviewImage`. Both modes are assigned outside the lock. In the resolver, the effect list is padded under the lock. After that, the code reads `item.EffectMode` several more times with no lock. It renders the bitmap and stores it under the lock, then assigns `item.EffectImage = m_aEffectImages[item.EffectMode]` and assigns `PreviewImage` from `m_aColorModeImages[item.ColorMode]` with no lock.

I see two causes. First, the resolver treats `item.EffectMode` as stable, but the UI thread can change it between reads. The padding loop can run for one mode while the render, the store or the final index uses another. If the new mode is past `Count`, the final indexing throws. Second, the overlay handler skips an item whose mode is past `Count`. That item keeps its old overlay. The resolver only updates the item it is working on, so items that already have a preview never receive the newly rendered overlay.

My fix is to read the mode once into a local, `nEffectMode`, under the lock, and use it for padding, the null check, the render and the store. When the bitmap is stored, I go through `m_aItems` under the same lock. Any item that has this mode and a preview gets the bitmap. For the resolver's own item, I re-read `EffectMode` under the lock at the end. If the mode is in range the item takes its overlay, otherwise it gets null. I set `PreviewImage` last, nested inside `m_aColorModeImages`, because the overlay handler still treats a non-null preview as a sign the resolver is done with the item. In both handlers I move the mode assignment inside the lock, so the resolver sees either the old mode or the new one, never something halfway. The overlay handler now clears the overlay when the mode is not rendered instead of leaving the stale one. I prefer this to widening the handler's range check, because the handler cannot wait for a render.

Lock order needs care. The resolver takes `m_aEffectImages` and then `m_aColorModeImages`. The colour handler takes only `m_aColorModeImages` and the overlay handler takes only `m_aEffectImages`, so these paths cannot deadlock against each other. I still need to check that no other code holds the colour lock while taking the effect lock. I also need to confirm that `m_aItems` is not modified while the resolver walks it under the effect lock.

A few edge cases. A negative mode yields null. A padded entry that is still null also yields null, and the broadcast fills it in later. An item without a preview is skipped by the broadcast, and the resolver handles it when it gets there. The other threading fixes in this round are separate, such as the interlocked id counter and the switch from `Invoke` to `BeginInvoke` in other classes, so nothing else has to change here.

Tests should cover three cases. First, select an overlay mode that is not yet rendered while items already show previews. Each item's overlay should be null at first and then become the rendered bitmap once it exists. Second, change `EffectMode` while the resolver is between padding and final assignment. There should be no out-of-range failure, and the item should end with the overlay of its current mode. Third, change the colour during resolution. The item's final preview should match the selected colour.